When a frame is drawn on the canvas, its overall width and height do not appear, so users cannot read the size without working it out. Show the total width under the frame and the total height on its left, but skip the height when another frame is coupled on the left, so the labels do not clash.

Right now the draw method finishes by drawing each bar with the frame's Selected state, and no size labels appear. The shared drawing helpers now provide a dimension-line routine that takes two unit points, a side, a font and a flag for extension lines, and returns the text rectangle. I use it twice: once from m_p1 to a point level with m_p1 at m_p2's X for the width, and once from m_p1 to a point at m_p1's X and m_p2's Y for the height. Side -1 puts them below and to the left, with extension lines on. TotalWidth and TotalHeight are formatted with "0.#".

The height label is drawn only when LeftCoupleObject is null. A frame coupled on the left would sit where the label goes, and that frame probably shows its own height. The font is created inside a using block so it is disposed on every repaint. I discard textRect for now, though it could later support click-to-edit. A test should check that the width label always appears and that the height label is skipped whenever a left couple exists.